The style editor no longer builds against the current LayerDefinition object model. That library has renamed its enum members: geometry context values such as GeometryContextPoint, and size and length unit values such as MappingUnits and Point. Its types also collide with names this file uses, including Rule and the Command base class. The editor should compile cleanly against the updated library, with no change to behaviour. The same geometry context should be chosen for points, lines and areas as today. Until this builds, nothing in the studio UI that depends on it can ship.

The geometry context resolver in this file picks a context in three stages. First it looks at the concrete type-style class: PointTypeStyle, LineTypeStyle or AreaTypeStyle. Next it asks Autodesk.Gis.Utility.StandardSymbols.HasGeometryContextType whether a composite symbolization already carries a context. Last it falls back to the layer geometry. That fallback reads the Point, Line and Area usage on symbols, and the FDO GeometryTypes bitmask checked against which contexts the scale range already styles. Every stage returns values spelled GeometryContextType.GeometryContextPoint, GeometryContextLine and GeometryContextArea. In the updated object model these members are now named Point, Line and Area, so each return and each HasGeometryContextType argument fails to compile.

This is a pure rename, so I map each old member to its new one and leave the control flow alone. The order of checks, the else-if chains and the bitmask tests stay exactly as they are. A point-plus-curve class whose points are already styled must still resolve to Line. Rewriting the resolver or adding a translation layer over the enum would only hide that behaviour-preserving intent. The fully qualified Autodesk.Gis.ObjectModels.LayerDefinition.GeometryContextType prefix in the first stage can stay; only the member names change.

Two name-resolution problems come with the library update. The first is that Rule is now probably ambiguous: another namespace this file imports likely exposes a type with that name. RemoveRuleCommand and InsertRuleCommand hold a Rule field, so I pin it with a using alias to Autodesk.Gis.ObjectModels.LayerDefinition.Rule instead of qualifying every use. The second is that the nested command classes derive from a bare Command. This file sits in Autodesk.MisaLor.Studio.UI.StyleEditor, so the namespace Autodesk.MisaLor.Studio.UI.Command, a member of the enclosing namespace Autodesk.MisaLor.Studio.UI, is probably found before the using directive is applied. The name then resolves to the namespace, not the class. Writing the base as Command.Command names the class inside that namespace without a long prefix. I still need to check that this is the same base type these commands derived from before, so undo and redo behave as they did.

The rename reaches well beyond this file. The layer editor assigns GeometryContextType_Undefined, GeometryContextType_Point, GeometryContextType_SimpleCurve and GeometryContextType_Area. These need to become Unspecified, Point, Line and Area. SimpleCurve becoming Line is the one mapping that is not a trivial rename, so it deserves a second look. The line-weight dialog uses LengthUnit.Point, Inch, Millimeter and Centimeter, which are now plural. The theming size control uses SizeContext.MappingUnits, which is now MapUnits. Any file that uses Rule next to the newly conflicting namespace needs the same alias. The build itself will list any remaining call sites.

Localisation is one edge to watch. The theming control keeps the resource key "SizeContext.MappingUnits" while passing SizeContext.MapUnits. That is fine: the key is only a string lookup, and renaming it would break existing translations. I should also make sure the enum's underlying values did not move along with the names, because persisted layer definitions and comparisons depend on them. That needs checking in the object model, not assuming.

A test should pin the resolver's output for each path. PointTypeStyle, LineTypeStyle and AreaTypeStyle should give Point, Line and Area. A composite style that already holds a given context should return that context. A feature class whose GeometryTypes mask has both the point and curve bits, in a scale range that already has a point context, should return Line. A test should also show that the rule commands still insert and remove a Rule in the list and reverse cleanly on undo.